In `MutantAi`, the private constant holding the name of the death animation trigger is misspelled, which makes the death handling harder to read and search for. It should have a correctly spelled name, and the mutant's death animation should play exactly as it does now.

`MutantAi` keeps its animator parameter names as private string constants. The one for the death trigger is called `DEADH`, but its value is "DEATH". When the mutant dies, the code removes it from `ZombieSpawner.ZombiList`, sets `isDead` and `behind`, and then calls `SetTrigger(DEADH)` on `zombiMove.Animator`. The typo has no runtime effect, because the animator only sees the string value. It just makes the name look like a different parameter and hides it from anyone searching for "DEATH".

I'll rename the constant to `DEATH` and update its one use in the death routine. The string value stays the same, so the Animator Controller needs no changes. I'm renaming rather than inlining the literal so the file keeps its constants-for-parameter-names pattern. The constant is private, so other uses can only be inside this class, and a compile will catch any I miss. The `SetBool(ISDEATH, true)` call nearby uses `ISDEATH`, while the constant declared here is `IS_DEATH`. Where `ISDEATH` is defined is unclear, so it still needs a look. There's nothing new to test: the death trigger should still fire on the same parameter.